The converter checks a ramp program or initial value against its map by pairing two things at every call site: the key match, and a separate test that the map's logical device matches the UCValueId's device. Because the module can list a program under every logical device, forgetting the device test at any one site converts a program under the wrong device. The rule should be applied the same way everywhere, so that new callers cannot leave it out.

Right now three places in the converter repeat the same pattern. The loop over targetUCIDCollection checks IsCorrespondMapInitialUCID(one.Key) and then compares map.LogicalDeviceID with one.GetLogicalDeviceID(). ExistCorrespondRampProgramUCID and GetRampProgramIDList do the same with IsCorrespondMap(target.Key). The reason for the device check is written down only as a comment in GetRampProgramIDList: the module may list a program under every logical device, and only the program's own device converts it. The rule holds because each caller remembers to add the comparison. The string-based map methods accept a key match under any device.

I'll put the rule on the map as overloads of IsCorrespondMap and IsCorrespondMapInitialUCID that take a UCValueId and check both the key and the logical device. That map file then needs the PropertyConverter namespace import. The comment moves onto the overload. I'm keeping the string overloads because the new ones call them, and other callers may still use them; I should check those callers to see whether any of them should also be device-aware. Behaviour should not change. A test should pin down that a program key listed under a foreign logical device is excluded from GetRampProgramIDList and the initial-value list, and that the same key under the map's own device is included.